Several controls on the main ribbon form do nothing when used. The TD tower list has no working "previous page". The role-play and standard-campaign lists cannot be paged in either direction. The map search button ignores input. The form never fades in, and the splash screen stays open. The four advertisement labels never rotate or open anything, and the site link item is dead. Users expect these lists to page like the ones that already work, search to show results in its own tab, ads to cycle through the downloaded list, and the link to open the site.

The existing paging code counts pages downward. Each category keeps a counter (tdys, jsys, bzys) and a matching total (tdys2, jsys2, bzys2), and the page shown to the user is ys2 + 1 - ys. Page 1 lives at List_N.shtml and every other page at List_N_ys.shtml. "Next" decrements the counter and "previous" increments it. The TD tower "previous" handler and both role-play and standard-campaign directions are missing, along with the search, timer, ad and link handlers, so those controls are inert.

I could copy the existing per-category block five more times, but every block would differ only in category name, list number, output file, browser and ribbon group. I'll pull that into one paging helper that takes those five values plus the counters. It sets the status caption, picks the page-1 or numbered URL, loads it and writes "第N页" onto the group. Underneath it goes a smaller loader that fetches a URL through LobDotCn and cuts out the download list. It then runs the existing 内页地图处理 cleanup, writes TextBox1's header plus the fragment to a file under the startup path, and navigates the given browser to it. Search reuses that loader, so it shares the extraction logic instead of duplicating it. For the extraction, the page markup varies in case, so I try the uppercase "<H2>下载列表</H2></DIV>" marker first. If that yields an empty string, I fall back to the lowercase "<h2>下载列表</h2>" marker ending at the minbar div.

Button state needs care. "Previous" disables itself while loading, then re-enables only if ys <> ys2, which means only when we are not back on page 1. The "next" handlers disable themselves during the load, then turn both buttons on. Search rejects an empty EditValue with a message box before doing anything. It escapes the keyword with Uri.EscapeDataString so Chinese map names survive the query string.

The fade-in adds 5 to touming per tick and sets Opacity to touming / 100. At 100 or above it stops Timer1 and closes SplashScreen1. The load routine in the other file has to start the timer. I'll queue Timer1.Start through BeginInvoke at the end of that routine, after its try/catch, so the fade begins once loading has finished. The starting value of touming and the form's initial opacity probably need a look so the fade starts from transparent.

For ads, gg holds lines of "text|url". I strip carriage returns, split on line feeds and keep only lines containing "|". If none qualify, nothing changes. pd wraps to 0 when it reaches the count, and each tick fills Label1 through Label4 from pd onward. Labels past the end are blanked with their Tag cleared, and then pd advances by four. One click handler serves all four labels and opens the Tag through explorer only when the Tag is set, so a blank label does nothing. BarEditItem1 opens the site the same way.

Tests should pin down the URL choice: page 1 gives the unnumbered list and any other page gives the _ys form. They should check the group caption number, and that "previous" is disabled exactly when ys equals ys2. For ads, they should cover wrap-around when the entry count is not a multiple of four, and the blank-label case. They should also confirm that empty search input shows the prompt and does not fetch anything.